The serial communication layer does not work when the application runs on Mono. Mono never raises the port's DataReceived event, so incoming bytes are never fed to the frame monitor. Every send-and-wait call therefore sits for its full timeout and returns an empty reply, and nothing else that depends on received data works either. The port setup also fails there, because setting ReceivedBytesThreshold throws under Mono. Communication should behave the same on Mono as it does on .NET: replies are received, matched and returned promptly. The behaviour on .NET must stay as it is.

Today each path that opens the port calls sp.Open(), discards the in and out buffers, and then depends entirely on the DataReceived event to call OnDataReceived. That handler feeds every available byte to the monitor one at a time. When a frame completes, OnMessagePacked sets result and pulses the worker. The sending methods reset result, write, and then call Monitor.Wait(this, msTimeout). Under Mono the event never fires, so no byte is ever read and every wait runs out. Separately, the port configuration sets ReceivedBytesThreshold = 1, and Mono's setter throws NotImplementedException. Since 1 is the default, I can skip that assignment when the Mono.Runtime type is present.

My fix for reading is a small poller. I start it right after the buffers are discarded on every open path, and it does nothing unless Mono.Runtime exists, so the .NET path is untouched. The thread captures sp.BaseStream at start. It loops while the port is open and the stream is still that same instance. When BytesToRead is above zero it calls OnDataReceived under lock(monitor), and otherwise it sleeps 5 ms. Tying the loop to the captured stream means that after a close and reopen the old thread exits and only the new one reads, which prevents two readers competing for the port. Any exception, such as the port closing mid-read, just ends the loop. The thread is a background thread so it never keeps the process alive. I prefer this to an ad-hoc read inside each send method because the monitor also needs unsolicited frames, and a single reader path reuses the existing handler unchanged.

Polling brings in a race that the event model mostly hid. A reply can be packed, and the worker pulsed, before the sender enters Monitor.Wait, and then that pulse is lost. The existing comment already admits this case. Because result is reset to empty before sending, I wait only when result.Length is still zero, in both the plain and the paired wait paths. In the paired path, pair is still cleared afterwards.

A test should check that on Mono a send-and-wait returns the reply, not an empty array, once the frame arrives. It should check that a reply arriving before the wait starts is returned without waiting out the timeout. It should check that reopening the port leaves exactly one active reader, and that .NET behaviour, including the threshold setting, is unchanged.